The full-screen view menu code does not build against the ActiveX tree list control (AxtliList) as the project references it. Every read of a row's bookmark, cell or parent is written as an indexed property, such as ItemBM(i), ItemCell(i) or ItemParent(i), and the control's interop wrapper rejects that form. I want these reads fixed so the file compiles, while the menu behaves exactly as it was meant to. That covers waveform, loop and trend rows, removing a trend or snapshot by key, and showing details for the selected row. Until then the whole view is unusable.

This code fills and queries a tree list through AxtliList. When it builds the waveforms group, it adds the header, reads NewIndex, and stores the row's bookmark through ItemBM. Then, for test element ids 1000, 2000 and 3000, it adds child curves and records a bookmark for each one as it is added. The loop group does the same. Further down, the trend-removal and snapshot-removal scans walk from a bookmarked index to ListCount - 1. For each row they read the cell through ItemCell, cast it to ITListCellDef, and test whether its Tag is a BETrendData or a BEWaveformData. The selection handler uses ItemParent to find the parent row, then reads that parent's cell Tag to decide between ClearInfo and showing an IGraphDataParent.

The trouble is the syntax, not the logic. On this wrapper, ItemBM, ItemCell and ItemParent are parameterized, non-default properties, and the wrapper exposes them only as accessor methods: get_ItemBM, get_ItemCell and get_ItemParent. The VB.NET indexed-property form therefore does not resolve, and the file will not compile. The companion files are being converted the same way. Reads there become get_ItemCell, and writes such as Expand, ExpandEx, ItemFontBold, ItemFontSize and ItemForeColor become set_ calls that take the index and the value. My edits here only read these properties, so I need only the get_ forms. Members that take no index, or that are already methods, keep their current form: NewIndex, ListIndex, ListCount, IndexByBM and FindItem.

I considered two other options. One is to cast AxtliList, or the object from GetOcx, to Object and rely on late binding so the indexed syntax works at run time. The other is to add small helper functions around each property. Late binding would drop the compile-time checking the ITListCellDef casts depend on, and errors would surface only at run time, in rows that are hard to reach. Helpers would add a layer that nothing else in the class uses. Calling the get_ accessors directly matches what the sibling files do, and it keeps every call type-checked.

I want the meaning of each call to stay exactly as it is. The arguments stay the same: iIndex, AxtliList.NewIndex, or iParent. The inner CType to ITListCellDef and the outer CType to BETrendData, BEWaveformData or IGraphDataParent stay in place. The order of AddEntry followed by the bookmark read also matters, because NewIndex must still point at the row just added. The removal scans keep their iIndex > 0 guard and their Exit For after the removal. That Exit For matters because the ListCount - 1 bound is fixed on entry to the loop. The selection path still checks the parent's Tag with IsNothing before casting it. The assignments that store a raw index rather than a bookmark, LoopBookmark1, loopFVBookmark1 and the second loopVAPBookmark assignment, are outside this conversion.

After this, I still need to check the rest of the class. Any remaining indexed use of these properties, or of other parameterized ones on the control, should get the same treatment so the project builds cleanly. One example is a write to ItemCell(...).Tag, which becomes get_ItemCell(...).Tag, the same pattern the other files use.

A test should first confirm that the project compiles. At run time, it should load a result for each test element id (1000, 2000 with each pressure port, and 3000) and check that the expected child rows appear with the right bookmarks. It should also remove a trend and a snapshot by key and confirm that only the matching row goes. Finally, it should select a child of a plain header and confirm that ClearInfo runs, then select a child of a tagged parent and confirm that the details are filled in.